The code has small readability problems that make it harder to maintain. A shared brush name is misspelled ("Oragne") and the misspelling is repeated everywhere the brush is used. Virtual key presses for space and backspace are sent as bare numbers. A loop that sets up picture-box bitmaps casts every item back to PictureBox. Some local names are vague or misleading, such as an ImageAttributes named "Nottransparency" that actually makes a colour transparent. One scroll bound hard-codes 7 instead of using the visible-item count. I want these cleaned up without changing behaviour.

In this form the constructor walks a Control[] of picture boxes and casts each one to PictureBox just to assign a bitmap of its own size. Typing the array and the loop variable as PictureBox removes the cast and means the same thing, because every entry is a PictureBox. The mouse-down handler sends virtual keys through Program.keybd_event as 32 and 8. Keys.Space and Keys.Back are 32 and 8, so casting those enum values to byte sends the same bytes and shows what they mean.

The brush rename crosses files. Globals defines BrushListOragneTxt, and the brush is used in the filter drawing and type colouring here and in at least one other list-drawing routine. I have to rename the definition and every reference together, or the build fails. The compiler will catch any I miss, which is why a plain rename is low-risk. I'll keep the colour value and the comment as they are. Elsewhere, a few local renames (buf to PosY, Bitmaps to bitmap, which no longer shadows the Bitmaps class, and Nottransparency to Transparency) only improve readability.

The one spot that needs care is the medical list scroll. The down-scroll bound and the slider guard use a literal 7, and a comment warns that it must match TotalVisibleItems. Using TotalVisibleItems directly removes that trap. Behaviour stays the same only while TotalVisibleItems is 7, and the comment says it is. The cast to short on Current_Patient_Vas_Score is being dropped from the AddTreatmentRow calls. That probably relies on the field already being the parameter type, which still needs a look. No new tests are really needed. A build plus a quick check that space and backspace still register, the filter shows orange, and the list scroll stops with the last item on row seven would cover it.